Under Mono, a drag dropped onto a document tab reaches the tab strip rather than the tab. The strip then treats it as a drop on its empty part, so the tab's own drop handling never runs and the result differs from Windows. Drops on a tab should behave the same on both runtimes.

Separately, the tab strip and all the related menus always draw with the left column, whatever the current theme says. Menus should follow the theme's setting, both at startup and after the user switches themes.

DocsPanels_DragDrop assumes every drop it sees landed on the empty part of the strip. It reads the file list and appends the tab, leaving alone a tab already in last place. Under Mono the drop on a tab arrives here as well, so Tbn_DragDrop never gets it. My fix is to look at the start of the strip handler for a ToolStripItem under the pointer and, if there is one, hand the event to Tbn_DragDrop with that item as sender, then exit. DragEventArgs carries screen coordinates, so I convert e.X and e.Y with DocsPanels.PointToClient before calling GetItemAt. This matches the guard I am adding to the strip's MouseDown and MouseUp. Forwarding is better than teaching the strip handler about tabs, because the tab logic stays in one place. On Windows the strip probably does not see drops over a tab at all, so there the new check should simply not fire.

On the renderer: at load, one CeMenuStripRenderer(True) is built and set on DocsPanels, MenuBa, ExtraCMD, MainMenu.DropDown, Rmenu, CrashFiles, ExtraEdit, SysDwg and RemoteDisk. IniThemeICO(ThemeIco, Com.HasRecPen) runs only later. The flag the theme provides is therefore ignored. I will move that assignment into a Friend SetRenderer that builds the renderer from Com.HasRecPen. At load I will call IniThemeICO before it, so the flag is in place first. I still need to check whether IniThemeICO relies on anything set in between, such as LoadMMSet or CheckUp. The theme-switching code elsewhere must also call SetRenderer, or a changed theme keeps the old left column until restart.

Tests should cover four things. Under Mono, a drop onto a tab runs the tab's handling. A drop onto the empty strip still appends, and still leaves the last tab alone. A theme without the record pen gives menus without the left column. Switching themes updates the renderer on all nine controls.